Tidy a few small blemishes in the service client wrapper. There is a stray double semicolon after the retry call in the data-request path, a needless temporary before returning the RMT generation result, and a local misleadingly named "dataout" that actually holds input for the company assignment call. These are cosmetic only and should not change behaviour.

In the data-request method, the CommunicationException handler reinitialises the server and retries com.AS_DataRequest(ProviderName, tempParam), but the statement ends with an empty extra semicolon. That is harmless, but it reads like a typo. The RMT method casts pDataIN to object[] and stores the result of com.GenerarRMT in a local only to return it on the next line. The company-assignment method casts pDataIN into a variable called dataout even though it is passed in as input to com.AsignaEmpresa. The other methods in the file use datain for the same pattern.

I drop the extra semicolon, return com.GenerarRMT(datain) directly, and rename dataout to datain so the naming matches its siblings. Every call, argument and catch block stays as it is, so the behaviour, including the retry-on-CommunicationException path, should not change. No new test is needed. Building cleanly and keeping the existing tests passing is enough to show nothing moved.